In the daily stats loop, the local variables that feed the voice-time and time-saved figures are named as minutes even though they hold seconds. A comment even has to warn about this. Rename them so the code reads correctly and cannot mislead the next edit. The computed results must stay exactly the same.

In the per-day loop, `minutes` is the sum of `DurationSeconds` over the day's records, so it holds seconds. `typingMinutes` is `(words / 35.0) * 60`, which is also seconds. The clamped difference `saved` is therefore seconds. Only the final `/ 60.0` produces real minutes for `VoiceMinutes` and `TimeSavedMinutes`. The arithmetic is right, but the names say otherwise, and there is a comment admitting that `minutes` isn't minutes. Someone could easily "fix" the division away or mix units later.

I'll rename the variables to `voiceSeconds` and `typingSeconds` and reword the comment so it says the division turns seconds into minutes. I won't change the math, because the output properties really are in minutes and callers probably depend on that. `saved` can keep its name, since it doesn't claim a unit. Nothing outside this block uses these locals. A test should check that a day with known seconds and word counts gives the same `VoiceMinutes` and `TimeSavedMinutes` as before, including zero savings when dictation is slower than typing.